The text-rendering helper JNSBO is used all over the grid code, but its members have opaque, overloaded names. a(...) sets horizontal alignment, draws text, or measures it, depending on the arguments. b(...) sets either line alignment or word wrap. clb() releases it, and aow holds the right-to-left setting. Callers like the tooltip drawing and sizing code are hard to read and easy to get wrong. The helper should expose clearly named members for alignment, line alignment, word wrap, right-to-left layout, drawing, measuring and disposal. Every caller should use them, with rendering behaviour unchanged.

Right now the tip-drawing routine builds a JNSBO with false and assigns the owner control's RightToLeft to the field aow. It calls a(StringAlignment.Near) and b(StringAlignment.Center), then b(wordWrap). Later it calls a(graphics, text, bounds, font, brush) to draw and clb() to clean up. The sizing code calls b(wordWrap) and then a(graphics, text, font, width) to get a size. The same two letters mean four or five different operations, told apart only by argument types. b(StringAlignment) and b(bool) look alike at a glance, and I cannot tell from a call site whether it draws or measures.

The fix is to give JNSBO descriptive members and move every caller over together. Alignment, LineAlignment and WordWrap become properties instead of setter methods. RTLLayout replaces aow. DrawText and MeasureString replace the drawing and measuring overloads of a, and Dispose replaces clb. I use properties rather than renamed setter methods because each of these calls only stores one value, and assignment syntax makes that obvious. Naming the cleanup Dispose follows the usual .NET convention and matches how brushes and graphics objects are released a few lines away. Other callers use MeasureText and Release on the text buffer, and those move to MeasureString and Dispose in the same step, so I am using one vocabulary throughout rather than coining new names. Some odd members, such as a(bool) and a(RightToLeft), still need a look. I will leave any member whose meaning I cannot pin down, instead of guessing a name.

The renames have to reach every caller in the same step, or the build breaks. That includes the layout item code, the calendar month list, the condition editor preview and the glyph drawing code, along with whatever else references these members. Overload resolution is the main risk. Where a(...) currently resolves by argument types, I need to confirm that each old call maps to the right new member. In particular, a call with a Color versus a Brush should still reach the matching DrawText overload. Measuring with a width of 0, and with the actualSize.Width passed in the second sizing branch, must keep the same semantics.

Since behaviour should not change, the check is mostly a clean compile plus a rendering comparison. Tooltip text should come out the same: near-aligned, vertically centred, wrapped only when wordWrap is set, and mirrored for right-to-left owners. Measured tip sizes should be identical, including the +1 adjustments. A test should measure a known string through the sizing path before and after, and compare the results.